In the GiftCode redemption handler, the response status is held in a local named `stCode`. That abbreviation is cryptic, and the value mirrors the server's "statusCode" field. It should be renamed so the success check reads clearly to maintainers. Behaviour must not change.

The handler deserializes the download text into a dictionary, reads `data["statusCode"]` and converts it to a string. It then treats only an exact "Ok" as success: it shows the congratulation dialog with the amount from `data["data"]["amt"]` and clears the field. Every other value is reported as an invalid or used code. The local holding that string is called `stCode`, which hides what it is. Naming it `statusCode`, after the JSON key, makes the comparison self-explanatory. This is part of a broader pass that replaces vague locals like `tt`, `j` and `imei` with meaningful names.

I am renaming only. The exact-match comparison, the dialog text and the field clearing stay as they are. A missing "statusCode" key would still throw as before, and I am not addressing that here. The new name shadows nothing in this scope as far as I can tell, though I should confirm no field named `statusCode` exists on the class. Any test should simply confirm that "Ok" still shows the success dialog and anything else still shows the error.